The track properties control still reaches its shared helpers through the old `clr` namespace: the resizable name text box, the units-events singleton, and the data-binding and naming converter singletons. These helpers are being moved across the project into the `NativeInterop` namespace, and other property pages and singletons are being moved with them. The track properties control needs to follow, so that it uses the same types as the rest of the code and keeps building. It should behave exactly as it does now: the same bindings, event subscriptions and name parsing.

Today the track properties control names several helpers through the `clr` namespace. The `mName` field and its construction in the component setup use `clr.ResizableTextBox_t`. The constructor subscribes to `UnitsUpdated` through `clr.Singleton_t<UnitsEvents_t>.Instance`. The binding setup attaches format handlers from `clr.Singleton_t<DataBindingConverter_t>.Instance` for elapsed time, length, area and average speed. It takes the track-name parse handler from `clr.Singleton_t<UserDataNamingConverter_t>.Instance`.

These helpers now live under `NativeInterop`. The route properties control, the units-aware list, the route detail view, and the basemap and device-update managers that derive from the singleton all change to `NativeInterop.Singleton_t`. Two property pages switch to `NativeInterop.PropertiesControlIntf_t`. Any remaining `clr.`-qualified reference to a moved type will stop compiling or will resolve to the wrong thing, so this file needs the same treatment.

I am writing the namespace qualifier out in full at every use instead of adding a `using NativeInterop;` directive and dropping the prefix. A few other files do add that directive, while still keeping `using clr;`, because other types remain there. In this file the references are already fully qualified, and the sibling route control keeps the explicit form. Fully qualified names also avoid any ambiguity if `clr` still declares something with the same name. So I replace `clr.` with `NativeInterop.` on each occurrence and leave everything else as it is.

Behaviour must not change. The field type and its constructor call both switch, so the designer-style setup stays consistent. Events are still subscribed last in the constructor, so a failed construction never leaves the control hooked up, and the comment explaining this stays. The name binding keeps `DataSourceUpdateMode.OnValidation` with `HandleTrkNameParse`. The other bindings keep `OnPropertyChanged`. The speed row is still removed from the layout in the same branch as before. `Module1.abvt().Register(this.mName)` now receives the `NativeInterop` text box, and I probably need to confirm that its parameter type accepts that type. The disposal or unsubscribe path for `UnitsUpdated` presumably also names the singleton, and it must point at the same instance that the constructor subscribes to. Otherwise the handler would leak.

Beyond this file, I need to search the project for any remaining `clr.Singleton_t`, `clr.ResizableTextBox_t` or `clr.PropertiesControlIntf_t`, including designer resources that might embed the type name. I should also check that every project referencing these types references the assembly that now defines `NativeInterop`.

A useful test is simply that the solution builds with no `clr.`-qualified references to the moved types left. At runtime, I would open the track properties for a track with a speed and for one without, and check that the time, length, area and speed render in the current units. Changing units should update the labels. Renaming the track should go through the naming parser only when the field is validated.